Adding permissions to a user whose permission collection has never been initialised, such as a freshly created user, crashes with a null reference. Both AddPermissions overloads should treat a missing collection as empty and grant every ambit in the list, without failing.

Both AddPermissions overloads, the private one taking RalrolioPermission items and the public one taking Empresa items, filter the incoming list down to entries that have no matching Ambit.Id in usuario.Permissions. They do this by calling Any on that collection. When Permissions is null, which is probably the case for a new user or one loaded without permissions, Any throws before the loop that builds the new permissions ever runs. The smallest fix is to short-circuit inside the filter: if Permissions is null, every entry counts as unique.

I am not initialising the collection here. Whatever happens in the loop body still needs a check, to confirm that it creates or assigns the collection before adding to it. Tests should pin down three cases: a null Permissions list gets all ambits, an existing list still skips ambits that are already present, and the two overloads behave the same way.